Several scripts carry explicit casts that the language or the engine's implicit conversions already make unnecessary: Vector2 wrapped in Vector3 or Vector2 casts before calls that take a Vector3, a float cast on an integer literal, and an int cast on a bullet's layer value. The noise makes the math harder to read. The code should be tidied with no change to gameplay.

In Awake, master_game computes the map bounds MapMaxSize, MapMinSize, MapMaxLowSize and MapMinLowSize by passing screen-space Vector2 values to Camera.main.ScreenToWorldPoint, each wrapped in a (Vector3) cast. ScreenToWorldPoint takes a Vector3, and Vector2 converts to Vector3 implicitly with z set to 0, which is what the explicit cast does too. The cast adds nothing. Dropping it leaves the bounds unchanged, including the inner 10% to 90% play area used for clamping and bouncing. The same pattern appears in controller_player's spawn position and Translate call and in manager_spawner's MoveNode and SpawnNode. Those go in the same pass, along with `(float)100000` in element_enemy, which becomes a plain float literal.

The one cast I need to think about is `(int)data.layer` in element_bullet. If data.layer is an int or a LayerMask, probably one of the two, the call to mask_to_layer still compiles to the same value. I'll check its declared type before removing the cast. A check should pin down that bounds, spawn points and the player start position come out identical after the cleanup, and that mask_to_layer still gets the same value.